The factoring document test only checks that saving a factoring writes the header, its lines and the journal entries. It never checks that the saved document can be found again. Users look up factoring documents through the find dialog, often by the customer on one of the lines and not the header business partner. The test should show that such a search returns exactly that document and that opening the result loads it correctly into the factoring form.

Right now the test sets up the data with FactoringData, creates a document with AddFactoring, and discards the returned form. It then queries "@WELRILIO_BFAKT" for the header, expecting one row with U_CardCode "F1", and walks the lines checking each journal entry's accounts, amounts and Ref1 against U_BaseRef. Nothing touches the lookup path. A regression where the finder ignores line customers, returns duplicates per line, or fails to load the form on selection would go unnoticed. I'll keep the form AddFactoring returns so I can assert on that same instance afterwards, instead of hunting for it again.

Inside ProgramHost.Within I move the form to the last record with menu 1291, click CALLAZA_BFINDR, and take the CALLAZA_FINDR form. In CALLAZA_EF1 I enter "C2", a line customer, not the header's "F1", so the search has to join through the lines. After clicking CALLAZA_BFIND, the CALLAZA_MFIND matrix should have exactly one row. That pins down that a document with several lines is listed only once. Double-clicking its DocNum cell should return the factoring form to fm_OK_MODE, with CALLAZA_EDE equal to the queried DocEntry and CALLAZA_MRIAD holding 2 rows. I'm assuming "C2" occurs on the lines FactoringData builds and that there are two of them. I need to confirm that before relying on those counts.